In the error list window, the Up and Down keys do not move the current row, so a keyboard user cannot walk from one message to another and press Enter to jump there. They should move the row, and Enter should take the editor to that message's line.

The error list test already shrinks the window to one visible row and checks that a wheel notch scrolls the list to top line 1. Key handling in the common form code only knows Enter and Escape for default and cancel buttons. The error list's own Enter handler makes the current row the only selected row but apparently never tells the form, so the editor does not move. I am teaching the shared after-key code to move a table's current row on Up and Down, and making Enter report the selection as a click would. The test needs to pin that whole path down.

Both OnKeyDown and OnKeyUp must be raised for each key, because the handling happens at key up. The sequence Up, Up, Down, Up, Enter walks back and forth from the error to the warning. I choose it so one wrong step in either direction would land on a different row. Since only one row is visible, each move also has to bring the top line along. The clamping at the first and last rows matters here too. The check is end to end: after Enter, the editor's F_Y_pos should be 11, the warning's line. That shows the row moved and the form heard of the selection.